When an older mail profile without a SelectedInbox entry is upgraded, building the new SelectedInbox element with its empty group and fixed attributes goes wrong. The element belongs to the profile's XML document, but its attributes come from a separate buffer document. Upgrading such profiles should work and yield a clean SelectedInbox element.

Right now the code creates the SelectedInbox element with odProfile.XML.CreateElement. The group and fixed attributes, though, come from xdBuf.CreateAttribute, and both are then attached with SetAttributeNode. In .NET an XmlAttribute keeps the XmlDocument that created it. SetAttributeNode on an element from a different document throws an ArgumentException, because the node was created in another context. So this upgrade path fails whenever a mail profile lacks a SelectedInbox node. What xdBuf is used for elsewhere in the method still needs a look.

The fix is to create both attributes from odProfile.XML, the document that owns selectedInboxNode and, probably, xnMailProfile. I could import the attributes with ImportNode instead, but that only adds noise. Creating them in the right document is the direct fix. A test should load a profile whose mail profile node has no SelectedInbox child and run the upgrade. It should check that no exception is raised and that the node is appended with group and fixed attributes that are empty.